Two startup problems need fixing. First, when the app is relaunched without a new incoming link, a user whose saved data holds a smart link but no team is not restored to that team. They should land on the team's web app page with the team's details filled in from the saved link, just as on the first launch. Second, if a network call fails while the analytics session is being checked on launch or resume, the session is never checked again until the app restarts. A failed attempt must not block later checks.

On startup, when the stored TeamId is 0, the page calls SmartLinkClient.SetValuesFromSmartLink to recover the team. It passes branchIOInitData.SmartLinkId, which is the id carried by the link data from this launch. On a plain relaunch with no incoming link, that id is probably empty, so nothing is looked up and the user stays without a team. The saved view model does keep a SmartLinkId, though, and that value is the one that survives between launches.

The fix is to pass App.telmelinAppViewModel.SmartLinkId instead. The call already passes the view model as its target, so reading the id from the same object is consistent. I still need to check where the view model's SmartLinkId gets set from incoming link data. If that happens before this branch runs, a fresh link still works. If it happens after, a first launch through a link could lose its id here. I also need to look at the condition around this block to confirm the branch is reached on a relaunch with no link data.

The session code uses _sessionIsGettingCreated as a re-entrancy guard. The flag is set, then the code resets SessionGuid when needed, stamps and saves SessionLastInteraction, maybe creates a UserAppGUID and awaits ConnectivityInsights.TrackEvents, and finally awaits CreateAnalyticsSession. The flag is cleared only after all of that completes. If either awaited network call throws, the clear is skipped and the flag stays true. From then on every launch or resume check returns at the first test and does nothing, for as long as the process lives.

I will wrap everything after setting the flag in a try and clear the flag in a finally. I considered adding a catch that logs and clears, but that would swallow the error and hide failures from whatever observes them today. A finally only restores the guard and lets the exception travel exactly as before. I set the flag before the try on purpose. A second call that arrives while the first is still awaiting must still be turned away, and the finally must only run for the call that actually took the guard.

Edge cases: the interaction time is still stamped and saved before the network calls, so the window still counts from this launch even when a call fails. A failure inside TrackEvents comes after UserAppGUID has been assigned in memory but before the second save. Nothing is rolled back, and the next save will persist the value. The IsAppUpdated path sets SessionGuid to Guid.Empty and marks the flag true before any await, so a failure afterwards leaves IsAppUpdated true with an empty SessionGuid. The next check will then open a new session whatever the last-interaction test says, because SessionGuid is still empty. That behaviour is unchanged by this fix, and it is worth keeping in mind.

For tests, one case should start from a saved data file that holds only a SmartLinkId and no team. After launching with services and no link, it should reach the web app page with TeamId and the agent's first name taken from that link. Ideally another case makes CreateAnalyticsSession or TrackEvents throw once. A later resume should then attempt session creation again instead of being skipped.